The property-set wrapper for DWG elements fails in several everyday situations. Reading property values, listing property-set names, or listing property definitions for a property set can crash with a null reference when nothing has been loaded yet. GibName should return an empty name when an element has no property sets at all. After a reset, values are not fetched again. When the area id is found by lookup rather than set through SetzeFlaeche, a later call returns a stale link kind. All of these paths should behave consistently and not crash.

Several members of this class are filled lazily, but the code passes them into singleton calls as output lists without ever creating them. In SetzeNamen, m_lNamen is checked for null and then handed straight to GibEigenschaftsSatzNamen while still null. The property-set branch hands m_lWerteNamen to GibEigenschaftenDefinitionen, and the values branch hands m_lWerte to GibEigenschaften, in both cases without creating the list. These calls probably fill a list they are given rather than returning one, so a null list either throws or leaves nothing behind. The fix is to create the list right before each call. Changing the singleton API to return new lists would touch other callers, and I'd rather not do that here.

GibName checks only for null. Once SetzeNamen creates an empty list, an element with no property sets would throw on index 0, so an empty list also has to return "". In the reset code, m_lWerte is set to null but m_bWerteGeladen is left alone. That flag probably stops values from being reloaded, so it must go back to false with the other cached state.

For the area id, the lookup branch stores ObjektIdFlaeche in m_ObjektIDFlaeche but leaves m_eFlaecheVerbunden unchanged. The cached branch then returns whatever kind was last set through SetzeFlaeche, or the default. I'll store par_eFlaecheVerbunden at the same point, so the id and the kind always stay paired, and reword the comment to match. I still need to check that par_eFlaecheVerbunden really holds the result of the lookup at that point and is not only an input. Otherwise this would cache a wrong value.

Tests should cover these cases. GibName returns "" for an element with no property sets. Reading values on a fresh element does not throw, and reading them again after a reset fetches them anew. Property definitions can be listed for a property set. A second area lookup returns the same link kind as the first lookup that found it.